The armour component's cached hull reference is stored in a field called `dmg`, and it is fetched through a one-letter accessor `D()`. Neither name says what it holds or does. In particular, `D()` reads like a constant or a damage value, when it actually looks up and caches a component. I'd like these renamed to descriptive names so the ordnance and blast handlers read clearly, with no change in behaviour.

At present the component keeps a private `Damagable dmg` field. The accessor `D()` returns that field when it is non-null. Otherwise it assigns it from `GetComponent<Damagable>()` and falls back to `GetComponentInParent<Damagable>()`, so a failed lookup is retried on every call, as the summary says. `OnOrdnance` and `OnBlast` both call `D()` and return early when it yields null. The names are the only problem. `dmg` is easy to mistake for a damage amount, and `D()` hides the fact that it performs a lookup. I'll rename the field to `damagable` and the accessor to `FindDamagable()`, so that the verb signals the search.

I'm leaving the body untouched. That includes the null checks and the `??` fallback order, and the existing summary comment stays accurate for it. One thing to watch is that `??` on a Unity object skips Unity's overloaded null check, but changing that would be a behaviour change, so it stays out of this rename. Both private members can only be referenced inside this class, and the two call sites are updated. A quick search of the file for leftover `D()` or `dmg` uses is still worth doing. No new test is needed. Existing hits on ordnance and blasts should still find the hull on the object or a parent and apply damage as before.